The style loader for Style.axaml uses opaque names: the class `bs`, its method `ol`, the namespace-info class `bv`, and the setter-value helper `of`. Anyone reading App.Initialize or a test can't tell what these do. They should get descriptive names that say their purpose, and behaviour must stay the same.

Right now App.Initialize fills its Styles by calling CompiledAvaloniaXaml.bs.ol. The partial class bs holds that method and the nested XamlIlContext and XamlIlHelpers. The xmlns provider is called bv, and XamlIlHelpers.of returns the Setter.Value property info used as the target of every DynamicResource setter. None of these names says what the code does. I'm renaming them to AvaloniaResources, Populate, NamespaceInfo and SetterValueProperty, and updating the doc comments that mention bs.ol to match. Both partial declarations of the class have to change together. So do every call to XamlIlHelpers.of in the populate body and the one caller in App. Anything else that refers to the old names probably still needs a look.

The test's own code doesn't depend on these names. It finds the toolbox border by its "ToolBoxBorder" class and checks CornerRadius 5, so only its comment, which points at bs.cs, needs to change to AvaloniaResources.cs. The test should keep passing as it is. That shows the rename leaves the styles loaded and applied.